When an installment is settled across several invoices, the per-invoice fine and discount amounts do not add up to the installment totals. The fine sum omits other credits, and the discount sum omits the extra settlement discount. The allocated amounts should reconcile exactly with the installment.

After distributing fines and discounts across FaturaLiquidar, the code checks whether the sums match the installment and pushes any rounding difference onto the last invoice. The comparisons already use the full targets: parc.multa + parc.acrescimos + parc.valorOutrosCreditos for fines, and parc.valorDesconto + valorDescontoLiquidar for discounts. The adjustments, though, use narrower targets. The fine adjustment leaves out valorOutrosCreditos, and the discount adjustment leaves out valorDescontoLiquidar. So whenever those parts are nonzero, the mismatch is detected but the last invoice is corrected toward the wrong total, and the sums stay off. The same applies to whatever is later derived from them.

I will make each adjustment use the same expression as its comparison. Then the last invoice absorbs exactly the residual, and the sums equal the targets. I am not changing the distribution itself.

Tests should cover a nonzero valorOutrosCreditos and a nonzero valorDescontoLiquidar, each spread over several invoices with rounding. They should assert that the sums of ValorMulta and ValorDesconto equal the full targets.